The 処理 (processing type) checklist on the log search screen leaves out any log type that has no display name. Users cannot see or filter by those types, even when matching logs exist. Every distinct type found in the logs should appear in the checklist so it can be selected.

Today the loop that fills checkedListSyori collects each distinct code into `codes` and gets a label from FendevioLogCommon.IsFendevioMyNumberLogTypeHanteiString. It then skips the item when the label is empty or equal to the code, so a code with no registered name never becomes a CheckListItem. The comment says this is on purpose, but it means those logs cannot be picked out in the search. I'll drop the filter and add one CheckListItem for every distinct code, using whatever the helper returns as the label. A code with no name will then show as the raw code, which is better than hiding it. Deduplication through `codes.IndexOf` stays as it is.

One edge case needs care. If the helper can ever return an empty string, the item will show blank. That needs a look at the helper, though the code it returns should be the usual fallback. The ItemCheck wiring stays the same. A test should write logs with one type that has a name and one that does not, then check that both appear once each in checkedListSyori. It should also check that choosing the unnamed one filters the search to exactly those logs.